The tutorial screens report tracking events with a mix of per-tutorial action names for "started" and "completed" (some say Start/End, some Started/Finished, this one CustomTutorialStarted/CustomTutorialCompleted). The tracking action set has been reduced to a single started value and a single completed value, so this tutorial no longer matches it, and it also uses the Narrative screen helpers and the stage type in a way that no longer resolves cleanly. It should build again and report its start and completion under the shared actions, so that analytics can compare every tutorial by one consistent event name.

This tutorial sends a TutorialInteraction at each stage of its flow: a CustomTutorialStarted action when the tap-on-button, activation and reminder steps begin, and CustomTutorialCompleted when the tap-on-button and reminder steps finish and in the separate completion method for activation. Each call pairs the action with a progress value from GetTapOnButtonTrackingProgress, GetActivationTrackingProgress or GetReminderTrackingProgress. The trouble is that the TutorialAction enum on GameTrackingComponent is being made consistent across all tutorials, and the "Custom" members go away along with Start/End and Started/Finished in the sibling tutorials. The replacements are TUTORIAL_STARTED and TUTORIAL_COMPLETED.

I am switching only the action values and leaving every progress value and every call site in place. That way the events still fire at the same points with the same progress, and the only thing downstream consumers see is the unified action name. I could keep the old names as enum aliases, but that would keep the inconsistency the consolidation is meant to remove, so I am not doing that. The other tutorials get the same rename, so every tutorial ends up reporting through the same two values.

Two using directives also need adjusting. UserInterface.Screens.Narrative is now apparently a type rather than a namespace, so I import it with using static to keep its nested members reachable unqualified. Stage is probably ambiguous between the engine's display namespace and Game.Scripts.Stages, so I add an alias pinning it to Game.Scripts.Stages.Stage. The other tutorial files get the same pair of fixes. I still need to check that nothing in this file actually meant the engine's Stage.

For verification, I want a check that each path emits exactly one started and one completed interaction, with the expected progress value. The activation completion is worth covering specifically, because it lives outside the switch and is easy to miss. Beyond that, I want to confirm the project compiles with no remaining references to the removed enum members anywhere. That includes the tracking component's own mapping from actions to event names, which I should look at to make sure the new values serialize as intended.